When a level's condition list includes a condition id that the condition factory has no case for, such as Score (0) or id 17, a null entry ends up in the built list. That breaks code that walks the list. Unsupported conditions should be left out, and the supported ones should still be built.

The list-building loop calls CreateCondition for every condition and adds whatever comes back. CreateCondition switches on item.id, and ids with no case, which the comment names as Score (0) and 17, return null. So those nulls land in the conditions list. Consumers iterating it probably assume every entry is a real BaseConditionData. I could add cases for the missing ids, but I don't know what behaviour they should have. Throwing would fail whole levels over a condition the game just doesn't track. Skipping nulls at the one call site is the smallest fix, so I keep the result in a local and add it only when it isn't null. I also update the comment in CreateCondition so it describes the new behaviour.

Edge case: if every condition is unsupported, the list is still created but left empty rather than filled with nulls. The method can still return null when it never gets to create the list; that path is unchanged. The savedData lookup by condition.id still happens before the null check. If a saved entry exists for a skipped id, it simply goes unused, though I should look at whether anything expects saved entries to line up with list positions. A test should build conditions that mix a supported id with Score and 17, and check that the result holds only non-null entries and the right count.